In the grid control, columns whose field type is CpfCnpj are currently edited and displayed as a numeric percentage. Users cannot type Brazilian CPF or CNPJ documents with their usual punctuation, and the values show up badly. These columns should accept and display either a formatted CPF or a formatted CNPJ.

When Atributos.LeAtributo reports TipoCampo equal to TiposdeCampos.CpfCnpj, the code casts Repositorio to RepositoryItemTextEdit and sets MaskType to Numeric with EditMask "P". That is a percent format, probably copied from the branch above, and it makes no sense for a document number. Numeric masks drop the dots, slash and hyphen. They also treat the value as a number, so leading zeros, which are common in CPFs, are likely lost. The fix is to switch MaskType to RegEx and use an alternation that covers both layouts: three-three-three-two digits for CPF and two-three-three-four-two for CNPJ.

A Simple mask cannot express "either CPF or CNPJ" in one field, but a regular expression can, so I choose RegEx. I keep UseMaskAsDisplayFormat, SaveLiteral and IgnoreMaskBlank as they are. With SaveLiteral on, the stored value keeps the punctuation, and whoever consumes that value probably needs checking. A test should show that both formats can be typed, that a partial entry is rejected, and that a CPF beginning with zeros keeps them.